Several local variables in the zombie behaviour and punch code have names that do not say what they hold, and one is plainly wrong. The extra chase range added during alarm, day-over and night events has an unclear name. The absolute Z offset to the player is labelled as a Y value. The item-drop roll that picks between items 1302 and 1303 is labelled as an ammo roll. The punch damage roll also has an unclear name. These names should describe their contents so the code is easier to read and safer to change. Gameplay must not change.

Right now the chase check in ZombieManager builds a small bonus called nAPlus. It is 0 by default, 5 when m_bAlarmEvent is set, 7 when m_bDayOverEvent is set and 6 when m_bNightEvent is set. Later checks win, and the player distance is compared against 30 plus that bonus. The name says nothing about range. In the collision-recovery block, the code takes the absolute values of the X and Z offsets to the player. It then stores the Z one in fAbsoluteValue_Y. Anyone reading the turn logic, which compares the two to decide the rotation sign, could easily think a vertical axis is involved. In the item drop, the roll inside the nCategoryItem < 70 branch is called nAmmoTypeItem. The items it picks, 1302 and 1303, are probably consumables rather than ammo, so the name misleads about what this category is.

The fix is to rename each variable to what it actually holds: nAddRange for the chase bonus, fAbsoluteValue_Z for the Z magnitude, and nConsumeTypeItem for the drop roll. Every use has to be renamed along with each declaration. That means both comparisons in the turn logic and both thresholds in the drop roll. I am only renaming, not restructuring. For example, I am not folding the event flags into an else-if chain, because that would change which value wins when several flags are set, and the comment documents that behaviour. None of these names leave their method, so nothing outside them depends on them.

The same cleanup applies in PunchController. There nPunchDet becomes nPunchDamage, which is passed to SetPunchDamage and drawn from Random.Range(4, 10). The other files that change with this probably need the same kind of check for leftover old names.

Since the intent is no behaviour change, a test should pin down the existing results. The chase threshold should be 35, 37 or 36 as each flag is set, with night taking precedence. The rotation sign should follow the larger of the X and Z offsets, with no turn when they are equal. The 1302/1303 split on rolls below 5 and below 8 should stay as it is.